Pressing Delete while a block's value box is open for editing should only edit the text in that box. The block must stay where it is in its stack and take the value typed. Otherwise, correcting a number by keyboard can destroy the program being edited.

The value box, the comment box and the terminal all sit on the sheet inside the main form. Menu shortcuts are handled in the command-key pass before the focused control sees the key. So when a value box is open, Delete probably reaches the menu's delete-block command and removes the block. Plain letters that match a menu, such as f for File, can likewise be taken from the terminal. The main window already asks dokey first to decide who owns a key. I want the sheet, and the comment editor, to override ProcessCmdKey the same way: call dokey with the form and key, and return its verdict if it handled the key. I would rather do this than strip shortcut keys from the menus, because the shortcuts must keep working when no box has focus. The terminal also needs IsInputChar to return True so every character reaches the program.

For the regression test, I use the start block with a wait block under it. I click into the wait block's first parameter and send Delete, then type 7 and Return. The test asserts that the same wait block is still st.nB(0) and that its value is "7". A sibling GUI test should type f into the terminal and check that the program reads it.